When a server's hostname resolves to several addresses and the first one refuses the connection, the downloader fails with a raw socket error and never tries the remaining addresses. It should try each address in turn and report "Could not connect to the server" only when every attempt fails.

Right now the loop over the resolved addresses builds an IPEndPoint and a Socket for each one and calls tempSocket.Connect(ipe) with nothing around it. A refused or unreachable address throws a SocketException, which escapes the loop, so the other addresses are never tried. The leftover socket is also never closed. After the loop, the check `!_s.Connected` assumes `_s` was assigned, but if no attempt ever connects, `_s` is probably still null. That case gives a NullReferenceException instead of the intended "Could not connect to the server" message.

I'll catch SocketException around the connect, close the temporary socket and continue to the next address. I'll also make the final check treat a null `_s` as a failure. I'm only catching SocketException, not every exception, so other errors still surface. Tests should cover three cases: the first address refusing and the second accepting, in which case `_s` should be the second socket; every address refusing, which should throw the "Could not connect to the server" exception rather than a null dereference; and a single address that works, which should behave as it does now.